If I delete a spot while its Rf value is showing on hover and then use "Rf up" on the spot that becomes selected, the Rf of that spot should still move up. It does not do this reliably now, so stepping Rf after a delete breaks.

When the pointer rests on a spot, its label is kept in `lastRfMsg` and its Rf text is drawn. A routine in the plate code returns early when `isRFShowing(lastRfMsg)` is true. Deleting spot B does not seem to clear `lastRfMsg`, so it still names a label that is gone. `isRFShowing` then works on a spot that is no longer in `hSpots`. Its cast of `hSpots[sLabel]` probably fails on a missing entry, and the Rf step on the next spot never runs.

I will guard the early return with `isLabelExists(lastRfMsg)` first, so a stale label falls through as if nothing were showing. Clearing `lastRfMsg` at every delete site would also work, but it spreads the fix across the code, and the guard covers any other path that removes a spot. The test hovers over B, deletes it, and clicks `mnRfUp`. It then checks that the selected spot's Rf is 0.01 to three places and that `lastRfMsg` ends up null.